Pressing the full-screen toggle to leave full screen does not produce a proper half-width window. The call stays full screen at the screen's full width, and the half size is saved as the resolution. So the next press returns to full screen at only half the size, and after a restart the window shrinks to a quarter. Switching back should restore full size.

Right now the restore branch of `AppSettingUtility` computes `targetWidth` as half of `Screen.width` (or of `maxWidth` if that is smaller) and a matching height from `aspectRatio`. It then calls `Screen.SetResolution(Screen.width, targetHeight, true, ...)`, which keeps full width and full screen and changes only the height. It also hands the halved numbers to `ResolutionPrefs.SaveResolution`. The saved resolution is what going back to full screen uses, so it comes back at 800 instead of 1600, and a window after restart halves it again.

I'll make the call actually windowed, `SetResolution(targetWidth, targetHeight, false, ...)`, and save double the target. The prefs then hold the full size and the window stays derived from it. Doubling can be off by one through integer division or the int cast of the height, but that is acceptable. The tests need updating: with a 1600 screen the first press saves 1600×900, the next press returns to full screen at 1600 wide, and after a restart a press gives an 800×450 window.